A pooled heal effect that is shown without its healer never hides again. It only hides after enough trigger-exit events, and it never hides as time passes. A pooled heal effect should put itself away once its ATK_Speed_f has passed, so the pool gets it back.

Minion_Heal adds Time.deltaTime to FX_time only inside OnTriggerExit2D, and deactivates once FX_time exceeds ATK_Speed_f. The effect's lifetime therefore depends on how many colliders leave its trigger, not on elapsed time. The code's own comment says it takes several exits. An effect shown on its own, with nothing leaving its area, stays active indefinitely and the pool loses it. I'm moving the accumulation into Update so time builds every frame. Because the object is pooled and reused, FX_time must also be reset in OnEnable, alongside the existing healHp(Target_Heal) call. Otherwise a reactivated effect would carry over time from its last use and vanish early.

The test builds the fight, runs a frame, and takes a heal effect from GetPooled_M_Heal_One. It sets ATK_Speed_f to 0.5, activates the effect, and runs 0.6 seconds. It asserts the effect is inactive and that no exceptions were raised.